When a level is complete and the player reaches a tile again during the win delay, the level-completion logic runs again. This bumps the saved Current_Level more than once and repeats the win sequence. Completion should fire only once per level.

When the player arrives on a tile, the code plays the idle animation and then checks GridManager.currentLevel.cm.complete. If that is true, it runs the completion block, which adds one to the Current_Level PlayerPrefs value and raises the highest level up to 100. Nothing stops this block from running again. Another arrival after completion, during the delay before the win actually takes effect, passes the same check, so Current_Level goes up by two or more and the rest of the completion work repeats.

I'll add a private levelFinished bool on the Player. The completion check will also require it to be false, and the block will set it to true as its first step. That makes the block one-shot per Player instance. It relies on a fresh Player existing per level, or on something resetting the flag, which I probably need to confirm by checking how levels load. A test should complete a level, trigger a second arrival, and confirm Current_Level rose by exactly one.